When an admin changes the item list of a character that has no saved entry yet, an empty entry for that character is created even if nothing actually changes, such as removing an item it never had. Such no-op requests should leave the character store untouched.

Right now, when `_store.Characters` has no entry for `name`, the method inserts a new `Entry` with `Id = PlayerIdOf(name)` before it checks whether any change is real. A request that only removes absent names counts `n` as 0, so `_dirty` stays false and no note is written. But the empty entry is already in the in-memory store, and it would probably be saved the next time anything else marks the store dirty.

I'll still build the fresh `Entry` so the rest of the logic can work on it. I'll only put it into the dictionary inside the `n > 0` block, after `e.Items` is set, and only when the set is non-empty. For a character that already exists, the object is already in the store, so that re-store just writes the same reference again. An existing entry that ends up empty stays stored, as it is now. Tests should check two things. Removing items from an unknown character must leave `Characters` without that name and return 0. Adding items to an unknown character must create the entry with its sorted items.